The pdfInterfaceLib dispatch interface has no properties. The AxpdfInterfaceLib.AxpdfInterface wrapper reads and sets properties such as Version, PageCount, CurrentPage, FileName and ZoomValue on it, so that wrapper cannot build or work. The interface needs to expose those properties, using the DispIds the wrapper expects.

Right now the dispatch interface ends with AboutBox at DispId -552 and declares no properties. AxpdfInterfaceLib.AxpdfInterface probably forwards its property accessors straight through this interface, so each property it touches has to be declared here. Under IDispatch, calls are routed by DispId, not by name. That means DispIds 1 through 11 have to match the ones the wrapper and the control use. The types also matter: the four flag-like members VisibleToolbar, VisibleNavigation, Modified and HasSeal are sbyte, ZoomValue is float, and the rest are string or int.

The coclass in this library has to declare the same eleven properties as virtual extern members with matching DispIds and types, or the class will stop satisfying the interface. The Helper, TZPDFViewer and iWebPDFEditor libraries get the same kind of property additions for their own wrappers, and each follows its wrapper's DispIds. The first check is that the wrapper project compiles. A useful test beyond that would set and read back a property such as CurrentPage on a live control and confirm it reaches the right member.